On FacilityModel, the accessor for the task-state log expression collection is called GetCatalog. The name says nothing about what it returns, so readers mistake what it holds. It should get a name that says it holds task-state log expressions. Every caller should use that name, and behavior should stay exactly the same.

Right now FacilityModel.GetCatalog returns a global::Constraints.TaskStateLogExpressionCollection, and the member behind it is called ResourceHelper. Callers use it for many things. The row selector's SelectCollectionE, CM(), the connector create/delete helpers, copying from a source model, the case-insensitive column lookup, the count and name checks, the listener and units-changed loops, the task-state record list's ListChanged subscription and property descriptors, and the view state's add/remove commands all go through it. "Catalog" hides the fact that this is specifically the task-state log expression list. Its neighbours, such as GetTaskLogExpressions, are named after what they hold.

I will rename the method to GetTaskStateLogExpressions and update every call site in one pass. Keeping GetCatalog as a forwarding alias would just keep the vague name alive. The odd short aliases like CM() stay, but now forward to the new name. I still need to check for any callers outside these files, and any reflection or string use of the old name. Nothing changes at runtime, so the existing tests that add, remove and look up expressions are enough. They should pass without any change.